A diagonal move where two or more axes travel the same distance is not speed-limited the way other moves are. For example, a 45° XY move at feed 20 runs too fast for an axis whose maximum speed is lower, such as Y set to 5 mm/s. Moves that are only slightly off the diagonal are limited correctly. Equal-length moves should get the same treatment: a dominant axis is picked and the speed is scaled so that no axis goes over its limit. This matters because exact 45° moves are common, and overdriving an axis can cost steps.

The speed calculation picks a dominant axis by comparing the absolute deltas of X, Y, Z and A. Each of the four branches requires its axis to be non-zero and strictly greater than all three others. Only then does it call GetSpeed with that axis's delta and speed plus the other axes' speeds and deltas. On a tie, such as a 45° XY move where |aDeltaX| equals |aDeltaY|, none of the branches matches. Control falls through to the axis selection below. As the existing comment says, that returns the first non-zero axis speed in X, Y, Z, A order without any scaling.

That fall-through is the cause. On an exact diagonal with settings.AxisY.MaximumSpeed at 5 and feed 20, X wins the fallback and its unscaled speed is used for the whole line. Y is then driven faster than it is allowed to go. A move one step off the diagonal does take the dominant-axis path, so the behaviour jumps at exactly the most common angle.

I could make the fallback scale too, but that would mean a second copy of the scaling. It is simpler to let a tie select a dominant axis. GetSpeed's scaling then does the work, and it probably takes the other axes' limits into account through the arrays it receives. So I relax every comparison in these four branches to >=. Each branch returns, so when several tie the first in X, Y, Z, A order wins, which is deterministic. The non-zero checks stay, so a move with all deltas zero still reaches the existing fallback. The old comment describing the no-match behaviour has to be rewritten.

The second routine, which works with aWParam and caps at C_MaxSpeed, already let X win ties through >=, but Y and Z used strict > everywhere. A tie between Y and Z, with X smaller, therefore selected nothing there either. These branches do not return unless the result exceeds C_MaxSpeed, so they must stay mutually exclusive. Otherwise aSpeed would be multiplied twice. I keep each axis strict against the axes before it and use >= against the axes after it. Y becomes strictly greater than X and >= Z and A. Z becomes strictly greater than X and Y and >= A. The comment that contrasts this routine with GetSpeed now has to say they agree. The A branch in this routine still needs a look. If it is strict against Z, an A–Z tie now goes to Z, which is what I want. But I should confirm it cannot match together with an earlier branch.

Edge cases: a tie involving a zero delta cannot trigger a branch, because each requires its own delta to be non-zero. Three- and four-way ties resolve to the earliest axis. In GetSpeed the early return guarantees one pick. In the aWParam routine exactly one branch can match, because each excludes ties with axes earlier in the order.

The test should pin down the reported case. Build a StepList from default SMCSettings with AxisY.MaximumSpeed lowered to 5, add an XY move of 10, 10 at feed 20, charge it, and assert that every ControlLine's CKR[1] stays in range 1 to 45. That is 5 mm/s at 200 steps/mm and about 22 steps/s per unit, with headroom. Before the fix the unscaled X speed should fall outside that range, and after it the line should respect the slower axis.